Device discovery is fragile in several places. A sub-device scan can hang forever if the timer thread never attaches one of the children. Parsing a device identity string fails or returns the wrong text when the string is shorter than expected. Ethernet lookup crashes when no connection preference order has been configured. Raising the scan-complete notification throws as soon as more than one listener subscribes. I want discovery to finish cleanly in all of these cases, so that one odd device or an unconfigured setting doesn't stall or crash the whole scan.

The sub-device worker spins with `Thread.Sleep(50)` until `mAttachedDevices` contains the child. It relies on the timer thread to merge every found device. If the timer thread takes a child out of `mFoundDevices` without attaching it, the loop never exits and `HasBeenScannedForSubDevices` is never set. I'll keep waiting only while the child is still queued in `mFoundDevices` or `mDeviceBeingProcessed` says the timer is busy. Once neither holds, the timer has dealt with the child one way or another, and the worker moves on. The comment above the flag then needs to say "handled" rather than "attached". A subtle point is that the found-list check and the processing flag are read without coordination. The move from one to the other probably needs a look, to confirm there is no moment where a child is in neither yet not attached.

In identity parsing, the branch guarded by `DataLength > 0` always takes `Substring(0, 16)`. A length field that says otherwise is ignored, and a string shorter than 16 characters throws. Using `DataLength` respects what the device reports. The later part-number block also hard-codes 16. There I clamp to `Math.Min(16, IdentityStr.Length)`, because that block looks for a part number in a fixed-width field and should still work on short input. I'm inferring that `DataLength` never exceeds the string length, and that deserves a check where it is computed.

`LocateEthernetDevice` puts the UDP result into the outer `EthernetDevice` variable. It only needs a local to test and return, so I'll use a separate local and leave the outer variable alone. The probe loop walks `mConnectionPreferenceOrder` directly, and that throws if no order was ever set. Rather than require callers to set it first, as the comment demands today, I'll fall back to TCP, REST and Telnet. That keeps the cached-connections path unchanged and just gives the uncached path a sensible default. The comment should describe the fallback.

For the scan-complete event, the existing comment already admits the problem: `BeginInvoke` on a multicast delegate throws when there is more than one target. I'll take `GetInvocationList()` and call `BeginInvoke` on each entry, cast to `EventHandler`. Working from that copied array also protects against subscribers changing mid-raise. The cast assumes `DeviceConnectionHandler` holds `EventHandler` targets, which I should confirm against its declaration. There is also no `EndInvoke`, the same as before.

Tests should cover these cases:
- A sub-device scan where the timer drops a child; it must complete with the flag set.
- Identity strings shorter than 16 characters and with `DataLength` below 16.
- An ethernet lookup with a null preference order; it must probe the three default types.
- Two scan-complete subscribers; both must be called without an exception.